The flora manager and several neighbouring scripts are full of casts that do nothing: objects converted to UnityEngine.Object or MonoBehaviour just to read `name` or `transform`, explicit `(bool)` casts on grid cells, `(float)` and `(int)` casts on values that already have that type or would be promoted anyway, and an odd `null as PlantType` declaration. The noise makes the real logic harder to read and review. I want this code simplified so it reads plainly, while serialization output, grid placement, the treatment of destroyed rocks and generation behave exactly as they do now.

In FloraManager the serializer writes each flora's name after casting it with `as UnityEngine.Object` and stripping "(Clone)". The add methods do the same for the error messages, and they reach the transform through `as MonoBehaviour`. Since `.name` and `.transform` resolve through those casts, the flora and SweetRock types have to be Unity components already. I still need to confirm that neither type declares its own `name` or `transform` member that would hide the inherited one. The `as` casts also carry a small hidden risk: they turn a type mismatch into a null reference at runtime rather than a compile error. Accessing the members directly loses nothing.

The grid checks in tree and plant placement and in the two generation loops cast `m_rocks[gx, gz]`, `m_trees[gx, gz]` and `m_plants[gx, gz]` to `bool`. That cast goes through UnityEngine.Object's implicit bool conversion, and that conversion is the reason a destroyed rock reads as an empty cell. Writing the cell directly in the condition calls the same operator, so destroyed objects still count as empty. I'll keep the comment near the tree check but reword it. Its point is the Unity object test, not the cast, and a reader needs it because a plain null check would behave differently. I'm not replacing these with `!= null` or `is null`. The `is` pattern skips Unity's overloaded test, which would change how destroyed objects are treated.

In AddRock the code already computes `gridx` and `gridz` and checks them against the bounds, then recomputes the same `(int)` casts when it indexes `m_rocks`. Using the locals removes the duplication, and it guarantees the index is the value that was bounds-checked. `null as PlantType` becomes an explicitly typed declaration initialised to null. `var` has nothing to infer from a bare null, which is why the odd form was there.

The sibling scripts get the same treatment. SpaceDebris stores the scale in a temporary only to multiply `TrailFX.startSize` by it, so that temporary can be inlined. Seasons casts an int to float before subtracting it from a float. SilverLiningWithTOD casts the year, month and day with `(int)`, which implies they are already integers, but I should check that they are before dropping the casts. It also has a doubled `(int)(int)` on the hour, a `(double)` wrapped around an expression that is already double, and an empty `#if UNITY_IOS` block. MountainGenerator casts the divisor to float, which is unnecessary because the dividend is already cast to float. In every case the arithmetic types stay the same.

Nothing here should change observable behaviour, so tests should confirm that. Serialized flora names should still come out without "(Clone)". A rock added in bounds should land in the same cell and increment `m_totalRocks`. A cell holding a destroyed rock should still count as free for tree and plant placement. Tree and plant generation with a fixed random seed should produce the same layout as before. The season progress, the time-of-day conversion and the heightmap values should match their previous outputs.